The SBIC policy creation page has its insurance gateway endpoint and encryption/decryption service address written directly into the code. Moving between environments means editing and redeploying the page. These endpoints should be configurable per deployment, the way other integration pages are being handled.

The page class holds URL, the CreateInsuranceSR endpoint, and encdecUrl, the base address of the encrypt/decrypt API, as string literals initialised on the field. Anything that posts to the gateway or calls the crypto service reads these fields. So switching from a test host to production, or moving the internal service, means changing source. I'll have both fields read from appSettings through ConfigurationManager, under keys SbicInsuranceSRUrl and SbicEncDecUrl. This matches the approach the Knowlarity and Fenterix pages are taking. I'm keeping field initialisers rather than reading config in Page_Load, so the call sites don't change.

A missing key yields null, not an error. That would probably surface later as a confusing failure on the request, so web.config needs both keys added with the current values. The encdecUrl value keeps its trailing slash, since callers probably append paths to it. I'm leaving ENCDecKey and PID as they are for this change. A test should confirm both fields pick up the configured values, and that the gateway call still reaches the expected address.